SetupUnit behaves badly in two cases. When a unit is set to a static address without DNS servers, it applies the settings but the call still reports a failure. When a unit is set up by DHCP and never gets an address, the call can hang indefinitely instead of failing. Both should give a clear result: the no-DNS case should be acknowledged, and the DHCP case should end with an error after the two-minute wait. Both need test coverage, because these are ordinary field setups.

With no DNS, the request carries null for primarydns and secondarydns. The setting sent to the unit probably already uses 0.0.0.0 in their place. When the unit replies, the verification in the control implementation compares ipv4PrimaryDns and ipv4SecondaryDns directly against cmd.primarydns and cmd.secondarydns. A reported "0.0.0.0" never equals null, so ret goes false and a correct setup is treated as a mismatch. The comparison should treat a null command value as "0.0.0.0" in both verification branches. Leaving the request as null is the right input, since that is what a DnsAuto client actually sends.

The DHCP hang comes from the wait loop. It runs while stopWatch.Elapsed.Minutes < 2, but each pass calls waitUpdateCompleteUdpClient.Receive. That call probably blocks with no timeout, so if nothing arrives the elapsed check is never reached again. Polling the socket for one second before receiving, and continuing when nothing is readable, keeps the loop returning to the stopwatch. The two-minute limit then actually holds. I would rather do this than add a separate timer, because it leaves the existing loop structure and limit as they are.

For the tests, Setup gains optional iptype and dns parameters. Their defaults keep the existing static-with-DNS call unchanged. With dns false, the helper sends DnsAuto with null servers. The existing static test then sends a second setup to 10.199.0.21 and checks that the unit's output line shows dns=0.0.0.0,0.0.0.0 and that the call returns "ack". A new test sends iptype "0" with address 0.0.0.0 and uses client.Send followed by client.Next with a 180000 ms timeout. It expects error_code eID_0034, which proves the wait ends on its own, after about two minutes, well inside that timeout.